The service class that handles user operations mixes read-only lookups of users and user roles in with the methods that modify users. This makes the modification code harder to follow and harder to keep apart from the queries. I want these user and role lookup methods grouped with the other read-style service methods in a different part of the class, leaving this area for user modifications. Callers must see no difference. The methods need the same names, parameters, results and error handling, including returning null and writing a log entry when something fails.

Right now this part of the class holds three lookups next to the user modification helper ExecuteUsuariosOperation. UsuariosGet takes a pipe-separated string of ids and parses each one with int.Parse, passing null to Common.UsuariosGet when the string is empty. UsuariosFind forwards todos, codigo and descripcion to Common. UsuariosRolesFind forwards todos and descripcion to Common. All three project each result with NoRef and call ToList. In their catch blocks they write the exception type, message and stack trace through Utilidades.CrearLog with the CrearHeader(false) header, then return null. None of them changes state, so they belong with the query code and not beside the modification path.

I am moving them as they are, not rewriting them. The other file's methods also live in Lansazo.WcfService and already use this.CrearHeader, so it is probably another part of the same partial class. That should mean the service contract and any callers need no change. I need to confirm the destination really is the same partial class, and that no second definition of these signatures is left behind, because that would not compile. I keep the bodies exactly as they are, including the int.Parse behaviour, so a malformed id still ends up logged with a null return. I also leave the now-empty region markers here, UsuariosRoles_Pertenece among them, so the layout stays recognisable.

A test should check three things through the service interface after the move. UsuariosGet with an empty string passes no id filter. UsuariosGet with "1|2" returns those users. A non-numeric id gives null and a log entry. UsuariosFind and UsuariosRolesFind should return the same projected lists as before.